In the ascending sort path, integer columns come out in descending order, unlike doubles, which sort ascending. Integer sorts should be ascending too. Also, copying or resizing a column drops its decimal values, so decimal columns come back empty.

For ColumnType integer, the sort routine that uses SortDoubleAscend for doubles takes one of two branches. If ReferenceSpace.LoadedRows is small relative to the range and below 5094, it calls SortByCount. Otherwise it calls SortIntegerDescent. Both probably give descending order, which conflicts with the ascending behaviour of the other types. In the fallback branch I switch to SortIntegerAscend. I keep SortByCount because it is the fast path, and reverse its output with Array.Reverse over the inclusive range lIndex..uIndex, so the count is uIndex - lIndex + 1. I still need to check that SortByCount really produces descending order before relying on the reversal. Ties come out reversed, which probably matters only if callers expect a stable order.

The copy method handles doubleData but skips decimalData. I add the same handling: share the array when noAlloc is set, otherwise allocate length entries, copy the existing values and pad the rest with decimal.MinValue, just as doubles pad with -1E307. Tests should cover ascending integer order in both sort branches, including the exact range bounds, and decimal values surviving both growing and shrinking copies.